Some decimal amounts, GrossDeductions and MaxWithdrawalAllowed among them, are formatted with the server's current culture when the change-tracking text and SQL strings are built. On a machine whose culture uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That corrupts the generated SQL and makes audit comparisons unreliable. These amounts should always be written with a period as the decimal separator, whatever the server locale.

In this model's comparison routine, each field of x and r is turned into a string, passed through Utils.valNull, and appended to p when the two values differ. Most fields use a plain ToString(). IsDeleted already passes System.Globalization.CultureInfo.InvariantCulture. GrossDeductions and MaxWithdrawalAllowed do not, so their text depends on the thread culture. Because valNull is called with true, the value is probably emitted as an unquoted literal. A comma decimal separator there would break the statement or shift the arguments.

I will pass CultureInfo.InvariantCulture to both amounts and add the System.Globalization using so the calls stay short. Both fields are nullable, and a Nullable<T> only exposes the parameterless ToString(). To reach the IFormattable overload I use the null-conditional form with a fallback of "". This keeps the null case as it was, since a null nullable already returns an empty string from ToString(). So valNull receives the same input for null as before. The same pattern applies to the other models that format amounts, rates, Nuban numbers and receiving numbers. For non-nullable values such as Amount, I call the culture overload directly. FK fields and dates are left as they are.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and compare two records whose GrossDeductions differ by a fractional amount. The appended text should show a period. It should also check that a null amount on both sides still adds nothing.